The WebRTC native bridge has two problems. First, it keeps only the most recently registered set of session callbacks alive. When a second session starts, the first session's callbacks can be garbage-collected while native code still calls them, which can crash the engine or corrupt memory. Each session's callbacks should stay alive until that session is destroyed, and no longer. Second, when no bundled native library is found, the lookup climbs every parent directory of the application. It should look only in the application's own build output, not in folders outside the application's control.

Today the bridge holds callback delegates in four single fields: `_connectionStateCallback`, `_h264SampleCallback`, `_nativeAudioSampleCallback` and `_errorCallback`. `StartSession` overwrites all four every time it runs. The existing comment already admits that an earlier session's callbacks then become collectable while that session may still be running. Native code keeps the raw function pointers, so once the GC collects those delegates, the engine is calling into freed thunks. `DestroySession` just forwards to `_destroySession` and does nothing with the delegates.

I am going to key the delegates by session handle, using a `Dictionary<nint, Delegate?[]>`. `StartSession` stores the four delegates under its handle. `DestroySession` removes that entry only after the native destroy call returns. That order matters: if the entry were removed first, a callback fired during teardown could hit a collected delegate. A plain array of `Delegate?` is enough because the entries exist only to keep the delegates reachable, and null callbacks can stay as null slots. Keeping every delegate forever would also work, but it leaks across long runs, so tying their lifetime to the session is the right scope. I'll lock the dictionary because sessions can probably be started and destroyed from different threads. If `StartSession` is called again with the same handle, the new set replaces the old one, which matches the old per-call behaviour. I still need to check whether `Dispose` should clear the dictionary or whether the native side has already shut down by then.

The library lookup first tries a bundled path. If that fails, it walks from `NativeLibrarySearchPath.ApplicationDirectory` up through every parent. At each level it looks for a `core-engine/target` folder and returns the newest existing candidate it finds. So a library sitting in some ancestor directory can be loaded even though the application never produced it. I'll make it search only the application directory itself. The rule of picking the newest existing file by `LastWriteTimeUtc` stays the same, and the method returns null when nothing matches. The comment in `EnumerateLibraryCandidates` about carrying on to the parent no longer applies and needs rewording. The parameter there is still called `repositoryRoot`, which now reads oddly but still works. The privacy bridge has the same upward walk, so it gets the matching restriction while keeping its first-match-wins order.

One consequence: a developer running from a build directory nested inside the repository used to have the repo-root `core-engine/target` found automatically. Now the library has to be bundled or placed under the app directory. I need to check whether the build copies it there.

For tests, I want to pin down two things. On the callback side, starting two sessions and then destroying the first must leave the second session's callbacks registered, and destroying a session must drop its entry. On the resolution side, a candidate placed only in a parent of the application directory must not be returned, while one under the application directory's own `core-engine/target` must be. That second test is probably easiest if the search directory can be pointed at a temporary folder.